The ship-side work-and-rest client has two illness-related calls, GetIllnessReports and SaveMedicalLeave, that take the drill-hours request type as their payload. That type has nothing to do with illness reports or medical leave, so callers must build the wrong shape of object, and whatever these endpoints actually read is not carried in a typed way. Both calls should take request types that match what their endpoints expect, and the interface should match the implementation, so that compile-time checks catch wrong payloads.

Right now GetIllnessReports and SaveMedicalLeave in this client both take a DrillHourRequest and post it as JSON to api/v1/SSMarineWorkAndRestAPI/GetIllnessReports and SaveMedicalLeave. Both return IllnessReportSummary. This looks like a copy-paste from the drill-hour methods. The request type describes drill hours, not an illness lookup or a leave record, so the type system lets callers build a payload that is likely the wrong shape for these endpoints.

I'll give GetIllnessReports a MedicalLeaveRequest and SaveMedicalLeave a SaveMedicalLeaveRequest. I'll change the generic argument to PostAsJSon to match each. The endpoints, the POST verb and the IllnessReportSummary return type stay the same. A fetch request and a save request probably carry different fields, so one shared type would blur them again. The other option is to loosen the parameter to object, as a few methods in this area still do, but that drops the checking I want. The interface declarations have to change the same way or the class won't compile. Every caller that builds a DrillHourRequest for these two methods needs a look, because each will have to build the new type. I also need to check that the new types' property names match what the server binds.

A test should pin down that each method posts to its own URL with the new request type serialized as the body. The test should check that the JSON property names are what the endpoint expects, and that the response still deserializes into IllnessReportSummary.